A match on the server currently gets only the generic presenter item view model. Because of that, it shows no favorite state and offers no favorite, edit or delete actions, while a local match has all of these. Server matches should get a match view model of their own. The user should be able to mark them as favorites and edit or delete them when that is allowed.

The factory that builds a presenter item's Extension checks for null first. Then it checks for Renmevik.Model.LocalPresenter.PIMatch and wraps that in LocalPIMatchViewModel. Everything else falls through to PresenterItemViewModelBase, so a Renmevik.Model.PresenterCommon.PIMatch from the server never gets the match commands or IsMatchFavorite. I can't reuse LocalPIMatchViewModel, because its behaviour is specific to local matches. A server match keeps its favorite on the back-end, cannot be downloaded from here, and is editable or deletable only when it is IsEditable and not IsLocked. So I add a separate RemotePIMatchViewModel that implements IPresenterItemMatchViewModel.

In the factory, the local check has to stay before the new PresenterCommon check, in case the local type derives from the common one. That inheritance is unclear and worth a look. The class summary also needs updating. A test should pin down the mapping: a local match gets LocalPIMatchViewModel, a common PIMatch gets RemotePIMatchViewModel, other items get the base view model, and null stays null.